When a message's property lookup matches a reply line's path against a property name, the comparison is case-sensitive. The unit reports names in whatever case it likes, so values go unmatched and come back empty. Matching should ignore case.

In MessageBase, the code that matches a reply line to a property compares with plain ==. With usePropertyFullPath it accepts three cases. The first is when the path equals the property name. The second is when the path equals CommandText plus "." plus the property name. The third is when the path equals CommandText and its last part equals the property name. Without usePropertyFullPath it compares only path.LastPathPart() with the name. The unit treats names as not case-sensitive, so a reply like "Brightness" for a property read as "brightness" fails every one of these checks.

I'd rather not lower-case the path or the names before comparing, because the original strings may be used elsewhere. Instead I'll add one small private helper, SameName, that uses StringComparison.OrdinalIgnoreCase, and route all five comparisons through it so none is missed. Ordinal keeps the match free of culture rules such as the Turkish dotless i. A test should cover both modes with mixed-case paths, including the CommandText-prefixed form. It should also check that genuinely different names still don't match.